Walking Cor into a battle area cannot work yet, because the scene builder knows only "Initialization" and "SampleScene". When the field asks for the "BattleSystem" scene to load beside it, there is nothing to build. The battle needs to be built in code the way the field already is. That means BattleLogic, its cameras, the backdrop and world-shift mask, the hidden prefabs (the command menu, radial HP and damage numbers), and the GUI canvas with the tutorial box, Nexus gauge and Cor's info panel. With that in place, a fight can start, turns can run, and the battle can be tested end to end.

Today the builder registry maps only "Initialization" and "SampleScene" to static methods, so a request to build "BattleSystem" has nothing behind it. The battle tests I want to run walk right into area 0, expect SampleScene and BattleSystem loaded side by side, and then drive Cor's first turn. They all depend on a BattleLogic whose serialized references are filled in, so I have to build that object graph in code the same way SampleScene does.

BattleLogic expects three cameras: the battle camera (which also fills BattleCamObj), a culled camera and an alt camera. MainCamera already makes a GameObject at z = -10 and adds a Camera. I'll pull that out into a small Camera(name) helper and have MainCamera call it and then set the "MainCamera" tag, so its behaviour stays the same and the battle cameras share the code. Background, Foreground and Mask are plain sprite objects. The mask also gets BattleShiftMask pointed at the battle camera.

The prefabs that BattleLogic instantiates need to live somewhere. I'll hang them under one holder, "Battle prefabs", and set it inactive so the templates never run Update or show up themselves. That holder contains the command menu, the RadialHP image with its percent text, and the DmgNumber text, which starts fully transparent and carries MoveNumbers. The command menu deserves its own method. It has four boxes keyed by "WASD", each with a BoxTypeDeterminer, an icon, a name (with CommandNameDisplay and CommandTweening), a cost and a unit. Only W gets SpecialCommandTweening, and DisplayToggle needs the four boxes wired to Wcommand through Dcommand in that order.

The info panel is the fiddliest part. TweenLogic finds its pieces by child order, so the order in which I create Name, Portrait, the HP bar, the MP bar and the four value texts matters. I'll record that in the method's comment so nobody reorders them casually. The HP fill's HPbarTypeHandler needs the HighHP, MedHP and LowHP sprites from Resources. TweenLogic gets Y = -100, BarX = 30 and BarY = 50. The panel sits at y 150, which is what the test checks before the command resolves; after it, the test expects y 50. The rest of the canvas is the tutorial box with its text, the darkener, the Nexus gauge with its "Full" and "Full word" toggles, the shift follow/word rects, a fading panel that starts transparent black, the info text, the cast-command display, the enemy HP readout and the command list. Filter is a PostProcessVolume on its own object.

Other things have to move with this. GameTest should reset BattleLogic.GUIcurrent, since it is static and would otherwise leak one test's turn into the next. It would also help if the scene dump printed an image's sprite name, so a wrong or missing sprite is visible in output. I need to check that the sprite names loaded from Resources actually exist there, since Resources.Load returns null rather than failing.

The tests should pin down several things. The two scenes are loaded side by side, then only one remains after the fighters enter. Cor's first turn arrives within a narrow frame window, with the menu at his x plus 1.5. The tutorial blocks input until Return is pressed. Attacking toggles the animation state, and the panel drops back afterwards. A faster Dummy acts first. Separate rule tests, run inside a live battle, can exercise damage, crits, guard, the Nexus and heals against the real BattleLogic.Logic.